The install wizard's tests never cover the two ways the vCenter page should stop the user. A wrong login should be reported in a plain OK message. An empty field should raise a Yes/No question. In both cases the wizard should stay on that page and save nothing wrong. The tests also never check that the flows page (SRM or AppControl) stores its values in the place the vCenter configuration later reads them from. I want tests that pin down all of this, so that a regression in validation or in where data is saved is caught.

Today `EnterVCenter` fills in the vCenter address, user name and password on page 2 and then calls `engine.Container.ClickButton(enumButtonPos.Next)` directly. That works while Next goes straight through. But when the page rejects the input, it shows its own modal message, and the click does not return until someone answers it. A test that calls `EnterVCenter` on a bad login would hang inside the helper and never reach the code that could answer the message. So the click has to go through `ThreadPool.QueueUserWorkItem` and not be waited on. The test thread then stays free to find the message, answer it, and check the result. Other tests that call `EnterVCenter` still need a look. They now get control back before Next has finished, so each should already wait on something it can observe, such as a page change, `engine.Ended`, or a message to answer.

To answer the message, I want a small helper that returns what the message looked like. It will look through `Application.OpenForms` on the wizard's UI thread for a visible form that is not the `FormWizard`, and poll with the existing `WaitFor` until one appears. Then, on that form's own thread, it will build a string from the caption and the non-empty control texts, sorted so the order does not depend on layout. It will set `DialogResult` and return the string. Sorting the texts lets an OK-only box and a Yes/No box be told apart with a simple `EndsWith` on "|OK" or "|No Yes". It does this without depending on the message wording.

The first theory uses two cases. A user "administrator" with a wrong password should get an OK-only box. An empty user with a password should get the No/Yes box. In both cases the helper answers `DialogResult.OK`. On the Yes/No box, that probably just closes the dialog without a real Yes, which is what I want: it must not let the input through. After the answer, `WaitForPage(engine, 2)` makes sure the wizard stayed on the vCenter page. The data checks then split the two cases. A wrong login should leave `vCenterInventory[0].IsConnectSuccess` false. An empty field should be refused before anything is saved, so `vCenterDetails[0].Password` must not equal the password that was typed.

The second theory covers the flows page for the "srm" and "appcontrol" flows. The test walks past the first two pages and then types a set of entries given as name=value pairs, split on ';' and '='. The SRM case fills the AppHA console IP, user and password. The AppControl case fills the vCenter fields that flow shows. After Next, the test waits for page 3 and reads a single cell, `Tables[table].Rows[0][column]`. It expects either `SRMDetails.AppHaConsoleIP` to be "console.lab.local" or `vCenterDetails.appControlServerIP` to be "10.20.0.5". Those are the columns the vCenter configuration is meant to read from.

One edge case is the `comboLocalIpList` combo. On Windows its list comes from WMI, which a test cannot rely on. If the page has that control, the test adds the expected value to the combo and selects it on the wizard's thread. If the control is missing, the test skips this step, so the same theory works for a flow without it.

What the tests pin down is this. Which kind of message each bad input gets. That the wizard does not move past the page after that message. That a wrong login or an empty field leaves no success flag or password saved. And the exact table and column where each flow's page saves its value. No production code changes here. Only the test file changes.